The HUD code that draws the score and the item count uses opaque numbered locals (num7, num8, num9, num10) for the digit groups. The name num8 means the score's highest group in one place and the item count's low part a little further on. That makes the drawing logic hard to follow, and in C# it probably also causes a name clash if the two declarations share a scope. Each digit-group variable should have a name that says which part of the number it holds. What appears on screen must not change at all.

The score readout splits stg.gsys.score into three groups. The highest group is score / 100000000. The middle group is the remainder above 100000000 divided by 10000. The lowest group is score % 10000. Each group picks a glyph from chr_number2 when it is the leading group and below 1000, and from chr_number otherwise. The comments describe chr_number as presumably zero-padded, so inner groups keep their leading zeros. The low group is always drawn at x 1100. The middle group is drawn at 1020 when it is positive, and there is a fallback branch at the same position that draws chr_number[0]. The high group is drawn at 940 when it is positive. The item count follows the same pattern with two parts, itemgetcnt / 10000 and itemgetcnt % 10000, drawn at 190 and 270.

The problem is the naming. The score groups are num8, num9 and num10, and the item-count parts are num7 and num8. So num8 means two unrelated things within a few dozen lines. Anyone reading the padding conditions has to keep track of which numbered local belongs to which readout and which position. If both declarations of num8 sit in the same or an enclosing scope, C# rejects the second one. I still need to check the braces between the two blocks, but either way the reuse is a trap.

I'll rename by role: highgroup, middlegroup and lowgroup for the score, and highpart and lowpart for the item count. Another option is to keep numbered names and just make them unique, for example by renaming the second num8 to num11. That would remove any clash but leave the conditions as unreadable as before, and the existing comments already talk about leading, middle and high groups. Using those words in the code lines it up with the comments. I'm not pulling the splitting into a helper. The two readouts differ in group count and in which thresholds gate chr_number2, so a shared helper would need parameters that hide the very rule the comments explain.

The risk in a pure rename is changing a comparison by accident, so I'll keep every condition exactly as it is. The high group is compared with < 1000 alone. The middle group uses < 1000 together with score < 100000000. The low group uses < 1000 together with score < 10000. The item low part uses itemgetcnt < 10000. The > 0 checks that decide whether the middle and high score groups and the high item part are drawn also stay as they are, along with the chr_number[0] fallback, all positions, the scale and the colour arguments. The ch0, ch1 and ch2 assignments keep the same order and the same targets.

Nothing outside these two blocks should reference the old names, since they are method locals, but I'll search the rest of the method for any later use of num7 through num10. A leftover reference after the rename would fail to compile, or would bind to a different variable if one with that name exists elsewhere in the method.

Behaviour must stay identical, so a check should compare the drawn glyphs and positions before and after for boundary values. For the score, that means 0, 9999, 10000, 99999999, 100000000, and a value with an all-zero middle group such as 100000000 plus a small remainder. For the item count, that means 0, 9999 and 10000. These cover every path through the positive-group checks and through the chr_number2/chr_number choice, except the chr_number branch for an item high part of 1000 or more.